Cancelling all local notifications misses types that were registered after the first cancel. For example, registering type 1, cancelling all, registering type 2, scheduling a type-2 notification and cancelling all again leaves that notification pending. Every registered type should be cancelled, whenever it was registered.

Right now CancelAllLocalNotifications builds `_notificationTypesCache` from `_notificationTypes` the first time it runs. After that the array is never rebuilt. The comment there even says types registered later are not cancelled. RegisterNotifications just adds each type to the set and leaves the cache alone, so any type added after the first cancel is never in the array that cancel walks.

I want to keep the cached array, since it avoids copying the set on every cancel. So I'll invalidate it instead of removing it. The set's Add returns whether the type was new, and I'll clear the cache to null only when that returns true. Registering a type that is already present then leaves the cache as it is. I'll also update the comment to say the array gets rebuilt after a new registration. The test should cover this exact sequence: register 1, cancel, register 2, schedule type 2, cancel again, and then check the notification is no longer scheduled.